On the consumption tax summary's total sales tax tab, the sales calculation grids are not identified as belonging to the sales-money category. This covers the reduced-rate (軽減) taxable sales grid, the 8% and 10% taxable sales grids, and the sales redemption grid. Any handling that decides what to do with a grid based on its category has nothing to go on for these four, so they can behave differently from the other ratio/rate grids on the tab. Each of them should carry the same sales-money identification as intended, so they are treated consistently.

The setup code for the total sales tax tab creates several BTRGrid instances on m_clsSalesCalc. Each grid is added to m_tpTotalSalesTax.Controls and gets a title through CreateTitle. After creation, the reduced-rate sales grid, the 8% and 10% sales grids and the redemption grid get no Tag. The SalesRatioRate enumeration exists and has a SalesMoney member, which suggests that other grids, or code that reads a grid's Tag, use this value to tell grid kinds apart. I still need to confirm where Tag is read, probably in shared event handlers or in calculation routines. A null Tag there either falls through to a default branch or is skipped.

The fix is to set Tag to (int)SalesRatioRate.SalesMoney on each of the four grids. I do this right after constructing each grid, before it is added to the controls and before CreateTitle runs. That way any handler fired during setup already sees the tag. Storing an int cast matches how the enum is probably compared elsewhere, so readers that unbox to int keep working. I could add a dedicated property or subclass, but that would drift from what the surrounding code already uses. Tagging at construction keeps the pattern local and simple.

All four grids are sales-money inputs, including the redemption grid, whose construction sits a little further down with its own title. I give it the same value instead of a separate one because it feeds the same sales amount calculation. ClickCausesActivation and the other existing settings stay as they are. I should check whether any reader of Tag expects a different enum member for redemption. I should also check whether any place casts Tag without a null check and only worked by luck before.

A test should build the tab and assert that each of the four grids' Tag equals (int)SalesRatioRate.SalesMoney. Where feasible, it should also edit a cell in each grid and confirm that the tag-driven handling, such as recalculation of sales totals, behaves the same way for all four.